Several Unity scripts carry redundant accessor chains and needless temporaries. Examples are calling `.transform` on something that is already a Transform, reaching `.gameObject` only to call `GetComponent`, and declaring a local only to return it. The behaviour is correct, but the noise makes the level-building and shop code harder to read and review. I want these spots tidied across the project, with identical runtime behaviour: the same positions, the same spawned objects, and the same sprites and return values.

In scr_Game, the code that sizes a section sets the localPosition of `tr.GetChild(3).GetChild(0)` and of `tr.GetChild(2)`. To keep x and y it reads `.transform.localPosition.x` and `.y` on those children. `GetChild` already returns a Transform, and `Transform.transform` just returns itself, so the `.transform` hop does nothing. Dropping it leaves the z values unchanged: `localScale.z / 2f + 10f + 0.5f` and `localScale.z / 2f - 5 + 0.5f`. The end-piece spawning has the same pattern. It calls `Instantiate(pref_endHouse[...].transform).transform` and the `pref_endForest` equivalent. Passing a Transform to the generic `Instantiate` already returns a Transform, so the trailing `.transform` is redundant and the result goes straight into `tr_temp`.

I'm leaving the surrounding logic alone even where it looks odd. For example, `SpawnHouse()` is called twice in one condition. Changing that could alter behaviour if it has side effects or randomness, and it still needs a separate look. The point here is a no-op cleanup, so that stays as is.

The same idea applies in other files. scr_Shop calls `GetComponent<Image>()` directly on `shopButton[i_selectedPage]` rather than through `.gameObject`, which resolves on the same GameObject. scr_Perm's `ShowReward` returns `false` directly, and `CheckMesh` returns `i_level % 5` directly. Further files probably get similar treatment. Checking mostly means confirming in play that sections, cups and end houses or forests land in the same places and that the shop buttons show the right sprites. If there are tests, they would assert that `CheckMesh` tracks `i_level % 5` and `ShowReward` stays false.